Tapping Challenge on an opponent row can still start two matches. The double-tap guard is released as soon as the count-reduction succeeds, so a second tap before the match opens starts another one. A row should start one match until it is set up again.

Invoke_Challenge returns early when _challengeBtn is set and otherwise sets it, so repeated taps are blocked only while the flag holds. ReduceCountSuccess clears it as its first statement, before it builds the RecRoomState (UserId, FightModeType ThreeVSThree) and goes on to start the fight. That reopens the button while the match is still starting. A tap in that window passes the guard, reduces the count again and starts a second match. Clearing the flag after the match request would only narrow the window, so I will stop resetting it in ReduceCountSuccess at all.

I will keep the flag set until the row is initialised again. I need to confirm that Init sets _challengeBtn back to false, and I will update the comment in Invoke_Challenge to match. One edge case still needs a look: if the count reduction fails, or the match never opens after success, is the flag cleared on that path? If not, the row stays locked until the next Init. A test should check that rapid taps, including one after the success callback, start exactly one match, and that the row accepts a tap again after Init.